In SuperPrivalinKill, clicking on a target kills it even when the privalin2 power is not active. An enemy should only die from a click while privalin2 is running. Otherwise players can clear targets without the power, and that breaks the gameplay gate.

Right now, inside the per-target block of SuperPrivalinKill, every left click starts a raycast from Camera.main through the mouse position. If the ray's collider is the enemyTarget game object, that target is treated as hit. Nothing in that path looks at the power state. That is why a click during the hidden phase, where the renderer is disabled and the collider is set as a trigger, can still kill a target. The fix is to add dashController.privalin2.active to the existing mouse-down condition. It is the same flag the rest of the flow already uses, so I don't need a new state. Since the raycast still runs once per target, only the target the ray actually hits matches.

A test should hide the targets and then click one before privalin2 becomes active. The clicked arrow must still be active afterward. Once privalin2 turns on, the flow should go on as it does now, for example timeScale reaching 0.25. The test also needs controller.savedLocation filled in so the controller can run.